Several item-handling methods keep a second local variable that only copies the incoming item reference (outputItem, itemSend, tempItem, tempBase). Readers take these to be defensive copies, which they are not, and one case even needs a comment to explain it. Remove these misleading aliases so the code says what it actually does, with no change in behaviour.

In AddItemToOutPut, the method starts by assigning item to a local outputItem. It then uses outputItem when dropping into the world and when filling an empty output slot, but uses item.itemID for the comparisons. ItemBase is a reference type here, so outputItem is the same object as item. The double naming suggests that a copy is stored, and that is false. The same pattern shows up in both BaseMachine.AddItem overloads (itemSend), in Container.AddItem (tempItem), and in FueledMachine.StartBurning. In StartBurning, tempBase is used to set transparency on machineBase and is passed to AddLightSource, and a comment has to point out that it is the same object.

Since every alias is the same reference, I replace each use with the original parameter or field and delete the declarations and the explanatory comment. I do not add a real Clone, because that would change behaviour. Slots that share the caller's item instance stay as they are, and whether that sharing is intended needs a separate look. Behaviour should be identical, including the drop when getStackSlot returns -2. A test should confirm that the stored slot item is the same reference as the argument, before and after the cleanup, and that machineBase.transparency becomes 1 after burning starts.